The column formatting code still logs caught errors under the old severity name, which is being replaced by a unified Error level across the logging API. Icon columns also have no case of their own. Errors should log under the new level, and icon columns should produce no formatted text.

Right now the formatting switch catches exceptions in both branches of the translation path. Each catch sets result to the translated "Err." and logs with LogType.SEVERE and error code 33554574. The logger's LogType values are being consolidated: the other callers I'm touching move from ERREUR_RECUPEREE, Erreur, ERRORE_UTILISATEUR and Exception to a single LogType.Error. These two calls have to follow, or they will stop compiling once SEVERE goes away. I keep the same UEG_Exception wrapper and code, so only the level changes.

The switch over ColumnCasing also needs an explicit case for Icone that just breaks. An icon column holds no text to format, so result should stay at whatever it starts as and never reach the ProcGT and SelonType handling. That means the break ending the translation case has to come before the new label. I still need to check whether Icone currently lands in a default branch somewhere. A test should confirm that an Icone column produces no text and that a throwing translation still yields "Err." and logs at Error.